The comment-id preprocessing code, and similar code across the comparer, is full of casts that do nothing: clones are cast back to `XElement`, `as XElement` is applied to values that already are elements, and `ParaId` values are cast to `ParaId`. They make the code harder to read, and the `as` casts suggest that a clone might quietly come back null when it cannot. The clutter should go, and renumbering behaviour should stay exactly the same.

`EnsureUniqueCommentIds` clones the comments root with `(XElement)comments.XRoot.AssertNotNull().Clone()`. `EnsureUniqueCommentParaIds` clones the comments, comment-ids and comments-extended roots with `?.Clone() as XElement`. It also builds its paragraph list with `(ParaId)ParaId.FromW14(para)!`. As far as I can tell, `Clone()` already hands back an `XElement` and `FromW14` already hands back a `ParaId`, so none of these casts change the type. The `as` form is the misleading one. It reads as though a non-element clone would turn into null and be skipped by the early return. Really, the null check is only there because of the `?.` chain on optional parts. If I drop the `as`, the compiler enforces the type, and the null guard on `commentParts` still works the same way because `?.` still yields null when the part is missing. The `!` on `FromW14` stays, and the `Where(p => p.paraId is not null)` filter still discards paragraphs without a w14 id, so the mapping logic does not change.

The same cleanup probably belongs wherever this pattern is repeated. That means the numbering, styles, runner and footnote steps, the table splitter, and the `DocxPart`, `SequenceElement`, `XContainer` and `XAttribute[]` casts elsewhere. Otherwise the codebase stays inconsistent. The existing tests for comment-id and paraId renumbering should pass unchanged. They should pin down that cloned parts are still rewritten, that missing optional parts are still tolerated, and that paragraphs without a paraId are still left out of the mapping.